The board smoke test for a stand-alone story game covers only the start of a match. It checks that the AI takes its first turn, burns, and ends that turn. It never shows the board carrying a whole game through to a result. We want the test to play a full story game on the board until there is a winner, with no faults logged. That means exercising creature deaths, attacks on the player, lane enchantments, ability icons, a mana bar that keeps growing, and the win/lose screen. A full game reaches much more of the presentation code than one opening turn does.

Right now the test starts a story game, checks that the phase is Play, and then handles the rolled starting player. If the local player goes first, it performs an EndTurn(Ready) for it. Then it steps frames until the AI's turn has advanced and the presentation queue is empty. At the end it checks that the AI's history contains a Burn and ends with EndTurn. That proves one AI turn runs cleanly. It tells us nothing about the parts of the board that only show up later: creatures attacking the player across a lane, creatures dying into the graveyard, enchantments arriving on lanes, cycling icons, and the win/lose screen.

I want the test to play the game out. The local seat has no human, so on every frame where GameController.CanPerformNormalTurnActions(0) holds, the game is not over, and the presentation queue is empty, I build a SAIDefault from AIData.Default on the board's SynchedSGame for seat 0. I let it think and then pass its BestAction through GamePerformer.Instance.Perform, the same path the player's UI uses. Perform returns null on success, so I assert null. The AI component plays seat 1 as usual. I considered driving only the local player's end-turn button. That would mean the local player never attacks, and the game might never end, so having the default AI choose real moves for seat 0 is what pushes it to a winner. The step limit goes from 600 to 60000 frames because a whole game takes far longer than one turn. The step stops once the game is over and the queue is drained, and then I assert IsGameOver, exactly one winner, and no faults. Because the game runs to the end, the starting-player branch and the Play-phase assertion are no longer needed.

A full game needs a much fuller board than the fixture currently builds. The library's count text needs a LerpToggle. Each 1v1 lane needs a PlayerAttackTarget, because creatures will now strike at the player through the lane. The prefab database needs a lane enchantment with its art and an ability icon that has an Animator and a LerpToggle. The controller needs a WinLoseController. It starts inactive and carries its text, tap-to-continue text, button panel and background lerps, left, right and center buttons, hide and good-game buttons each on its own panel, and a social notification. Its Animator needs ClickOff and ClickOffLose clips. The mana bar currently gets 10 sockets. I'm raising that to 30 on the guess that a long game can burn more gems than ten. That is a margin I'm choosing; I haven't measured it.

Other code has to change as well. Once the game is over, the AI component must stop acting. The rules still let the winner act, so without a check on sgame.IsGameOver in its Update the AI would keep playing after the end. The simulator's begin-turn presentation should refresh the mana bar and each creature's actions and flags. Attacks on a player need a presentation of their own. A creature's death needs to be presented as either going to the graveyard or leaving the game. A card going to the graveyard should let go of its visual container. PlayFxFromPrefab should stop reporting a missing prefab, since FxRoot already warns about it.

The main edge case is the local AI being asked to think while presentation is still running. Gating on PresentationQueueEmpty avoids acting on a board that lags the game. Seeding SAIDefault with the turn number keeps its choices varied but repeatable within a turn. HasBestAction is asserted so the test fails clearly if the AI finds nothing to do.

The test should pin down three things: the story game reaches IsGameOver, it has a single winner, and the board raises no faults along the way. GamePerformer's own board-versus-game checks surface as faults, so any divergence between the board and the game during the full game fails the test.